In the test fixtures, the save-game trigger built for tests gets an icon object that floats free at the scene root. It should sit under the trigger's own object, so tests see the same hierarchy as a real trigger and nothing is left orphaned when the trigger is destroyed.

The helper creates a GameObject with a UUID and a SaveGameTrigger, sets the activation mask to the playable-character layer, and assigns `_icon` a SpriteRenderer. That renderer sits on a fresh GameObject named "Icon" that is never parented. So the icon lives at the scene root and is not part of the trigger's hierarchy. Destroying the trigger's root leaves it behind to leak between tests. Anything in the trigger or in save/load code that walks children, or toggles the icon along with the root's active state, probably sees a different shape than a prefab would give.

The fix is to keep the icon object in a local, parent it to `go.transform` with worldPositionStays false so it keeps a zero local offset, and then add the SpriteRenderer. I'm not creating the renderer on `go` itself, because the trigger probably expects a separate child it can show or hide. I'll also drop the stray extra blank line. Tests relying on this should check that the icon is a child of the trigger and is cleaned up with it.